The test methods in the diagnostic-files test class start with short codes such as D1_, D2_, D7_, D8_, D14_, D15_ and D16_. These prefixes mean nothing to someone reading a test runner's output, and they go stale as soon as tests are added, moved or dropped. Each test name should say only what is tested and what is expected, so a failing test can be read on its own without the numbering. Test behaviour and coverage must stay exactly as they are. Only the names change, in line with the other test files being tidied the same way.

The FileJobTests class in the VALLAREX.Tests.DiagnosticFiles namespace has several [Fact] methods whose names begin with an item code. Examples are D1_FlashContainer_RoundTrip_WritesPartsOnce_RejectsWrongZipAndEscapingNames, two D2_BdsDump tests, D7_GpsFile, D8_IntelHex, two D14_DtcHeader tests, D15_DatasetTable and D16_VddFile. The rest of each name already reads well: the component, then the scenario, then the expected result. The D-number adds nothing that the name does not already say.

The prefixes probably point to an outside list or plan. Whatever that list was, the numbering leaks into test-runner output and tells a reader nothing. It also has gaps, jumping from D2 to D7 and from D8 to D14, and it would need upkeep whenever tests are added or regrouped. My plan is to drop the prefix and keep the rest of each name as it is. The leading identifier is then the component name, such as FlashContainer, BdsDump, GpsFile, IntelHex, DtcHeader, DatasetTable or VddFile. Tests for the same component still sort next to each other in the runner.

I could swap the codes for a grouping mechanism instead, such as nested classes or a trait attribute per area. That would change the structure of the file for no clear gain, because the component name at the front already groups them. A plain rename is smaller and leaves every method body untouched. I am not touching the bodies at all: the settings juggling around PathsAndFilesSets, the TempFolder usage and the IntelHex.CreateIntelHex expectations stay as they are.

Edge cases are few. After the rename the two BdsDump tests and the two DtcHeader tests must still have distinct names. They do, because the scenario parts differ: FromFileAndFromMultiLineContent versus ControlWordDiffers for BdsDump, and SeverityArrayThenPriorityArray versus LastEntryWithoutComma for DtcHeader. None of the new names clashes with another method in the class, as far as I can tell from the methods I am renaming.

Other test files are being cleaned up the same way, so the convention should match across them. I should also search the project for any reference to the old names, for example a test filter in a build script, a playlist, or a comment linking to "D14". Such references probably exist only outside the code, if at all, but it needs a look. Nothing in production code should depend on test method names.

No new test is needed, since behaviour does not change. The check is that the suite still finds the same number of facts in this class and that they all pass as before under the new names. A name that vanishes from discovery, or that shows up twice, would point to a mistake in the rename.